The goods save model is an empty bindable object, so the goods edit screen has nothing to bind to and the save call has nothing to carry. Creating or editing a product therefore cannot work. The model needs to hold a product's ID, name, pinyin code, barcode, specification, unit, brand, category code and category name, retail price, default purchase price and remark. Each field has to notify the UI when it changes, so that input entered on the form flows into the saved record.

Right now `Save_Goods` derives from `BindableObject` but declares no members at all. Any page or view model that tries to bind product input to it, or hand it to a save routine, has no fields to fill. The sibling `Save_GoodsType` is also a `BindableObject`. The new stock view models raise change notifications through `OnPropertyChanged("Name")` with explicit backing fields. So the product fields probably fit best in that same style, rather than as auto-properties that would never notify a bound form.

For types, I make the product ID an `int`. The retail price and default purchase price are `decimal`, because the purchase-entry dialog computes amounts from a purchase price and quantity in decimal. The descriptive fields are strings. The category gets both a code and a display name, so a picker can show one and store the other. Defaults matter here: a new instance starts with ID and prices at zero and every string null. Any save logic should probably treat an ID of zero as a new product, and it needs to validate or trim null strings and negative prices. I still need to check what the save routine actually expects.

The business save method and the goods edit view model still need a look, to confirm they fill and read these exact property names. XAML bindings that name fields by string would fail silently on a mismatch. A test should set each property and check two things: that the value reads back unchanged, and that `PropertyChanged` fires once, carrying exactly that property's name.